The comment above the status calculation in the LP ellipse click handler says red is the fill every ellipse starts with. That misleads readers about what red means. It should say that red marks a channel whose lp is on, so the 0/1 choice reads correctly.

Right now the handler reads the ellipse's Uid as an address and looks up the module id with GetIdByIp. It then sets status to 0 when Fill.ToString() equals "#FFFF0000" and to 1 for any other fill, and builds "FN,LP,<Tag>,<status>". The comment ties red to the initial fill. What red actually signals is that the channel's lp is on, and that is why a click on red sends 0. Whether every ellipse really starts red is something I would have to confirm elsewhere, and the comment does not need to make that claim.

I am only rewording the comment. It keeps the point that the fill is not changed here, and the logic stays as it is. The Tag example ("FN,LP,3,0" for Tag 3 on red) still holds, so it stays. A matching comment about the Label's Tag being the module's MAC gets tightened in the same pass. There is no behaviour to test, but a test of this handler would pin red to 0 and any other fill to 1.